In the Xamarin binding for Android.Gms.Auth.Api.Proxy, a Parcelable class declares the method-ID field for writeToParcel, but C# code has no way to call writeToParcel on it. Callers and subclasses need to serialize these objects into a Parcel the same way the Java API allows.

Right now the class caches a static id_writeToParcel_Landroid_os_Parcel_I field, but no method ever fills or uses it. So C# code cannot make the Java writeToParcel(Parcel, int) call on an instance. I plan to write the binding by hand, in the same pattern the generator uses for other methods. It will be a virtual WriteToParcel that takes an Android.OS.Parcel and ParcelableWriteFlags and carries a Register attribute that names GetWriteToParcel_Landroid_os_Parcel_IHandler. Inside it, I resolve the method ID lazily. When GetType() equals ThresholdType, I use a virtual CallVoidMethod. Otherwise I use CallNonvirtualVoidMethod against ThresholdClass, so managed subclasses reach the Java base method and do not recurse. The flags are passed to JNI as an int.

The Register attribute names a connector, GetWriteToParcel_Landroid_os_Parcel_IHandler. I still need to check that it and its delegate exist, or add them, so that Java can call overrides. I should also check whether the class implements IParcelable, so the signature matches what that interface expects.

A test should cover two things. First, calling WriteToParcel on a bound instance writes data that reads back correctly. Second, when a subclass calls the base method, it reaches the Java implementation.